Every printer class ends a receipt with its own copy of the same closing steps: feed some blank lines, pause briefly, cut the paper and close the printer. Those copies can drift apart. The finishing behaviour should live in one place and stay the same for every printer.

Today the Hisence class has a private finishPrint that prints eight blank lines through PrintText at size 10, sleeps 300 ms, then calls CutPaper and ClosePrinterEx. PrintLine and the code-printing method both call it. Another printer class has an identical finishPrint, and a third inlines the same loop, sleep, cut and close. Since ScaleReceipt already holds the shared line and QR printing helpers, it is the natural home for a static Finish. Finish will take the printer's PrintText, CutPaper and ClosePrinterEx as delegates, the same way PrintLines already takes PrintText. A base class is the other option, but these classes wrap per-printer native imports, so passing delegates is less intrusive.

The blank-line text, the count of eight, the size of 10 and the 300 ms pause must stay exactly as they are. Hisence then no longer needs System.Threading, and neither does the class that inlined the steps. The other class probably still does, because it calls Thread.Sleep elsewhere. A test with fake delegates should check that there are eight printText calls with ("       \r\n", 10), followed by one cut and then one close, in that order.